Calling startAnimation a second time on TG_AfricanAnimation does not replay the animation cleanly. It continues from the previous run's position, effect values and finished flag, and can overlap the old run. Every call should replay the animation from its original starting state.

Right now startAnimation only calls StartCoroutine("Clipping"). Start sets timer to 0, animIsFinished to false, _OutLineSpread to 0, and _ClipDown to 0.5. Nothing puts these back later. After one full run, the object has probably moved, the outline and clipping values have changed, and animIsFinished is true. A second call starts "Clipping" from that leftover state, and if the first coroutine is still running, two of them run at once.

My fix is to record the transform position in Start and to make startAnimation reset everything before it launches the coroutine. It stops all coroutines, zeroes timer, clears animIsFinished, restores the saved position, disables the outline effect and sets its spread to 0, and sets both _ClipDown and _ClipUp to 0.5. I stop all coroutines rather than only "Clipping" because other coroutines chained from it could also still be running. I still need to check that startAnimation cannot be called before Start runs, because startPos would not be set yet. A test should call startAnimation twice, the second time partway through, and check that the run ends at the same final state as a single clean run.